Fault log messages from loggers newer than version 2 get the wrong file reference. The ID should be parsed from the text right after the "UnusedEntry" marker up to the first colon. Today the parse starts two characters too early, inside the marker word. The result is a failed parse or a wrong FileRef.

When loggerVersion is above 2, the code takes a substring of t starting at startIndex and ending at the first colon, then converts it with Convert.ToUInt32 into faultLogMessage.FileRef. startIndex is 9, but the comment itself says "UnusedEntry" is 11 characters. Starting at index 9 takes the last two letters of the marker along with the number. That text cannot be converted, so the catch probably swallows it and no file reference is ever set. The fix is to set startIndex to 11 so the parse starts right after the marker. I'll also reword the comment so it stops describing the off-by-two reading.

The missing-colon case stays as it is: a negative length throws and the catch clears the reference. If the colon comes before index 11, the length is also negative and the same path applies. The loggerVersion > 2 gate doesn't change. A test should feed "UnusedEntry42:..." and expect FileRef 42. It should also check that input with no colon leaves no file reference, and that version-2 loggers still get none.